The command-mode screen is unusable in practice. It can't be opened from the frame with function ID "3". Its fields don't show live device parameters. Text typed into the string box is sent as dash-separated hex such as "41-42", unlike what the hex box takes. It should open, show parameters, and send plain hex.

Right now the constructor initialises the configuration item list and calls InitializeComponent, but never sets a DataContext. Any bindings in the window's markup therefore have nothing to resolve against. MeasurementWindow has the same gap. I'll set DataContext to HrActiveX.DeviceParameters straight after InitializeComponent, so it is in place before the connection check and its message box. On the control side, Init only builds a UI for "2". It also needs a "3" branch that creates this command-mode window, and the doc comment should mention both.

For the write path, BitConverter.ToString emits pairs joined by dashes. The hex text box probably holds contiguous hex, so the string branch should match what a user would type there. Stripping the dashes with Replace is the smallest change. Formatting each byte with "X2" would also work but adds code for the same result. The comment's example becomes "AB" to "4142".

Edge cases: an empty string box still falls through to the hex box. Non-ASCII characters are encoded as '?' (3F) by ASCIIEncoding, and I'm leaving that as is. A test should pin "AB" to "4142" and check that Command receives quantity -1 with that buffer.